The company listing queries in SerCompaniaBase rely on a TipoCompania type that the class does not provide. They also bind the @t filter with a parameter type that RenlaNor does not accept, so the service fails to build. Companies, sub-companies, administrators, repairers and suppliers must list correctly again.

The listing code in SerCompaniaBase compares against TipoCompania.SubCompania and casts tipo to int for the @t parameter. No TipoCompania enum exists in the class, though. The parameter is also declared with RenlaNor.TipoParametro.Entero, and the rest of the service code uses TipoParametro.Int32 and TipoParametro.String, so Entero is probably not a member. I'll declare a nested TipoCompania enum that mirrors companias.tipo_registro: Ninguno 0, Compania 1, SubCompania 2, Administrador 3, Reparador 4, Proveedor 5. I'll switch both AnyadirParametro calls to Int32 and keep the existing rule that a SubCompania lookup binds @t as 1. Declaring the enum inside the class rather than in its own file keeps the subclasses referring to it unqualified.

A test should exercise each subclass's Listado against a seeded database. It should check that the company list holds both "Seguros Norte" and "Norte Hogar", that the sub-company list holds only "Norte Hogar", and that the administrator, repairer and supplier lists each return their single row.